The host console's widget dump reports things objects don't have. Plain GameObjects show up with "label:", "sprite:", "input:", "toggle:" or "button:" lines, often with empty values, as if they carried those NGUI widgets. Clicking an ordinary object can also be treated as a disabled button. The dump and the click checks should reflect only widgets an object really holds, and labels or sprites with nothing to show should not clutter the output. Separately, "quit" should just request the quit and end the loop, without running another frame.

Today Widgets walks the hierarchy and calls go.GetComponent<T>() for UILabel, UISprite, UIInput, UIToggle and UIImageButton. It prints a line whenever the result is not null. The click command uses the same GetComponent<UIImageButton>() check before refusing with "disabled: ". In this environment, GetComponent appears to hand back a blank instance rather than null when the component is missing. That explains the phantom entries with empty text, and why a missing button can look present with isEnabled false.

I'll add one small generic helper that calls GetComponents<T>() and returns the first element, or null when the array is empty. The array can only contain components that are really attached, so the helper can't return a blank one. It needs a class constraint so it can return null. I'll route every widget lookup through it, including the one in click, so they all behave the same. As a second guard, labels with empty text and sprites with an empty spriteName won't be printed. The cost is that a real but empty label is also hidden, which I think is fine for a readable dump. Input values and toggle states still print as they are, since an empty input is meaningful.

In "quit", Application.Quit() is followed by Frame() before returning false. Pumping a frame after asking to quit probably just runs work during shutdown, so I'll drop it and return false directly.

Tests should check three things. A bare GameObject produces no widget lines. Clicking an object without a UIImageButton is not reported disabled. A genuinely disabled button still is.